Picking a type on the storer (bin) form fills in Length, Width, High and Cubage from the wrong table. The editor's value-change handler reads shelf type sizes, and the other size lookup reads storer type sizes. Each should read its own type's dimensions so saved bins get correct sizes.

There are two places that fetch Length, Width, High and Cubage. The handler that reads `e.Value` queries `SD_Bas_ShelfType` by `ShelfTypeID`. The method that takes a `StorerTypeID` string queries `SD_Bas_StorerType` by `StorerTypeID`. The table and key are swapped between them. When a code exists in both tables, the user silently gets the other type's dimensions. When it exists only in its own type's table, `dt.Rows.Count` is 0 and the fields are simply not filled. The fix is to swap the table and key in the two SQL strings and leave the rest alone, including the quote escaping and the row-count check.

The method parameter is still named `StorerTypeID` even though it will look up shelf types. The name is misleading, and its callers probably need a look to confirm they pass a shelf type code. Renaming it would touch those callers, so I keep this change minimal. A test should pick a storer type and a shelf type whose dimensions differ, then assert that each path fills the fields from its own table.